The postconditions on the method that sets IsReadable, IsWritable and IsVolatile from a flag list use Contract.Old and Contract.Implies. These are not the standard .NET Code Contracts API. The contracts should be written with standard calls only, so the contracts tooling can process them. They must mean exactly what they mean now: each property only goes from false to true, and becomes true when its flag is present.

The method takes a list of flag strings and ORs each property with whether the list holds the matching flag, so a value that is already true stays true. Each of the six postconditions says one of two things. Either the old value was true, or the flag being present implies the property is now true. Or an old true value implies the property is still true. These are written with Contract.Old and Contract.Implies. The standard library provides Contract.OldValue and has no implication helper, so both calls have to go. Contract.OldValue has to sit directly inside Ensures, where the rewriter and static checker recognise it. I write each implication as (!a || b). I could keep a local Implies helper instead, but that is probably worse. It would have to be marked pure, and the checker reasons more poorly through a method call than through a plain boolean expression. The logic stays equivalent; I only replace operators.

One thing to check: the postconditions use containsFlag while the body uses flags.Contains. If these two ever disagree, for example on case or comparison rules, the contracts fail even though the code is right. Other files probably call Old or Implies as well and need the same rewrite, so I should search for them. Tests should cover three cases. A flag present sets its property. A flag absent leaves an earlier true value unchanged. An empty list changes nothing.